Messages longer than what fits in the first frame do not reach the LED sign correctly. The first frame has room for only part of the text after its header, and the three follow-up frames, which carry offsets 64, 128 and 192 in byte 3, go out with an empty 64-byte payload. A longer message is therefore cut off or fails to send. The text should continue across the follow-up frames in order, so that the whole message shows on the sign. Bitmap characters must stay in step with the bitmap list. Each frame still needs its correct checksum.

Right now the character loop writes each byte straight into `DownLoad0`, the 68-byte frame, at index `k`, and the text starts at offset 8. An ordinary character takes one byte. A bitmap character takes two: a 0x80 marker and its position `h` in the bitmap list. Anything past index 67 has no place to go, so a long string probably throws on the array write rather than being quietly cut. The later iterations of the `for (int i ...)` loop set the header bytes 0x02, 0x31, 0x06 and the offset `64 * i`. They then compute `CheckOneSize` over a frame whose payload never holds any of the text. The device seems to expect one program area split across the four frames, and the code never fills anything but the start of that area.

I want to encode the whole text once into a buffer laid out like that program area. I will index it the way the first frame is indexed, so the text still begins at 8. Each frame then copies its own window out of it. The first frame takes bytes 8 through 67. Frame `i` takes its 64 payload bytes from position `64 * i + 4`, so the data runs on without a gap from the first frame's 68 bytes into the frames at 64, 128 and 192. I could instead keep writing into `DownLoad0` and split the text by hand at each frame edge. But a two-byte bitmap code can fall across that edge, and tracking it would tangle the encoding loop. With one flat buffer the marker and its index stay next to each other, and the split is plain arithmetic. A buffer of `4 + 64 * 4` bytes covers the first frame plus three more 64-byte windows.

The copies have to happen before `CheckOneSize` in each frame, so the checksum covers the payload that is actually sent. The header bytes 0 to 3 stay as they are, because every copy starts at offset 4 or later. The buffer has to be declared outside the frame loop, since text encoded while building the first frame is read again in later iterations. Unused bytes stay zero, so short messages send the same frames as before. Text longer than the buffer, from index 8 to the end, would still run out of room. That limit needs a look, probably as a length check on `SendText`.

A test should send a message of more than 60 bytes and check three things. The bytes past the first frame's 67th should appear at payload offset 4 of the frame marked 64, and the next part in the frames marked 128 and 192. Each frame's checksum should match its contents. It should also cover a bitmap character placed so that its marker and index land on either side of a frame boundary.